The release-reward table and the contract-renewal cost table each parse the same six leading columns and repeat the same card-kind, enchant-range and overall-range match. The two copies can drift apart. Both tables should share one definition of the range row and of the match.

Today ManageReleaseTBL's row reader parses uID, cardKind, enchantMin, enchantMax, overallMin and overallMax one after another with int.Parse, then reads releaseReturn. Its lookup walks dicData.Values and returns the first row where cardKind matches and enchant and overall both fall inside their inclusive min–max bounds, or null. ManageContractTBL holds the same six fields, the same parsing order and the same inclusive test inside a List.Find. Only the trailing column differs. I'm moving the six fields, the reading and the test into a common base class, CardRangeData, that both data classes extend. I prefer a base class over a static helper because the fields themselves are shared, and the dictionary key still needs data.uID.

ReadRange takes the column index by ref, so releaseReturn and cost are still read from the seventh column. The bounds stay inclusive at both ends. A test should check that a row parses into the same field values as before. It should also check that a lookup exactly at a min or max still matches, and that a lookup with no matching row returns null.